The local rectangle in the death handlers that gates explosion sounds is called EnemyBounds. It is really the screen area grown by the sprite's origin, not an enemy's hitbox, so the name misleads anyone reading it. It should be renamed to say what it holds, with no change in behaviour.

When this ship dies, the handler builds a rectangle from (0,0) to Config.ScreenWidth by Config.ScreenHeight. It inflates it by Sprite.Origin.X and Sprite.Origin.Y, then plays the ProjectileHit and CometExplosion sounds only if Position falls inside it and Game1.GameResetting is false. The variable is named EnemyBounds, but it never describes the enemy's own bounds. It is the padded screen area, used to decide whether the death happened visibly enough to be heard. I'm renaming it to screenBounds so the check reads as what it is.

Several other death handlers use the same rectangle pattern under the same name, and I'm renaming those in step so the idiom reads the same everywhere. Other vague locals in the project, such as temp1, temp2 and dummyTemp1, are getting clearer names alongside this. A pure rename doesn't change logic, so no new test is needed. The Inflate amounts, the Contains check and the GameResetting guard all stay exactly as they are. I'll compile to check that every use was caught.